The XML doc comments in the device-on-paper receipt code point at spec sections such as §9.6.2, §9.6.3, §9.6.3b and §9.6.3c. Readers of the source and of IntelliSense tooltips have no way to follow these references, and they go stale as the spec is renumbered. Similar section markers appear in other presentation code. The comments should describe behaviour in plain words only, with no spec section numbers, and their meaning should stay unchanged. This cleanup should be consistent across the presentation layer.

The summaries on DevicePaperOptions, DeviceOnPaper, and the copy-lookup helper end in parenthesised spec references. So do both overloads of Lines and the options overload of Codes. Examples are "(§9.6.3c)" on the per-facet switches and "(§9.6.3b)" on the line layout. The rest of each sentence already says what the member does, for example that Lines gives the codes, then the facts, then the fault list where it is switched on. So the section marker adds nothing a reader can act on. The same kind of markers appear elsewhere, such as "(90 §19.5)" on the language switch and the §147/§126/§123.6 notes in the bulk-create grid view model. Those probably get the same treatment in this pass.

I want to strip the marker and keep the surrounding prose. I am not going to replace it with a link or a renamed reference, because the point is for the comment to stand on its own. Where the reference was the only thing on a continuation line, I fold the sentence back onto one line. That is the case for the DeviceOnPaper summary. Where it closed a sentence, as with "itself (§9.6.2).", I leave the period after the remaining word. The "As above" summaries on the options overloads still read correctly next to their standard-options siblings, which call through with DevicePaperOptions.Standard.

Nothing executable changes here. Signatures, the delegation to DevicePaperOptions.Standard, and the remark blocks stay as they are. There is nothing for a test to pin down beyond the build still producing valid XML docs. A quick search afterwards for "§" in the presentation sources would show whether any markers are left. Remarks bodies that I don't touch in these hunks may still hold some and need a look.